The uninstaller's registry handlers open registry keys and never close them. Looking up a CLSID's InprocServer32 path, deleting a key's subtree through its parent, and removing the loader leftovers all leave handles open. The type-library scan also closes its key only on the normal path. Every handle the uninstaller opens should be released once it is finished with it, including when a deletion throws. This matters because a cleanup tool should not keep registry handles alive while it runs.

Right now GetCLSIDPath opens the Wow6432Node InprocServer32 key, or the plain CLSID one if that is missing, reads the default value, and drops the RegistryKey without disposing it. The delete routine calls GetParent(key).DeleteSubKeyTree(subKeyName) on a temporary, so the parent handle is never closed. The key it was given stays open too, whether or not the delete succeeds. In the loader-leftovers method, rootKey is used for DeleteSubKeyTree(cabClassId) and never closed. The type-lib scan in the artifacts code closes typeLibKey only at the end, so any exception leaves it open.

Where a key is opened and consumed in one scope, I'll use using blocks. That covers the CLSID lookup, where a null key from both lookups is harmless because using accepts null, and the parent from GetParent. The typeLibKey scan also moves into a using block so an exception releases it. The key passed into the delete routine belongs to the caller, but the routine is the last thing to touch it, so I close it in a finally after the catch that logs. That means callers must not use it afterwards, which still needs checking. GetClsidKey returns a key, so its callers need a look too. For rootKey I add a plain Close() after the conditional delete. I need to check whether rootKey can be null there, and note that an exception would skip the close. A test should confirm that deletion still removes the subtree and that GetCLSIDPath returns an empty string for an unknown CLSID.